In the logger and image wrapper classes of the IDRSNET interop layer, the local variable that receives native error information is called ptrOldException in every method. The name is misleading on two counts. The variable is not a pointer: it is an idrs_exception struct passed by ref. It is also not "old": it is created fresh just before each native call and inspected right after. Please rename it throughout these classes to something that describes what it holds, so the wrappers read clearly. Behaviour must not change.

Every wrapper method in these classes follows the same pattern. It declares an idrs_exception local and initialises it with new idrs_exception(). It passes the local by ref into a native WNILogger_ or WNIImage_ entry point and checks ErrorCode > 0. If that check is true, it throws a CIDRSException built from the struct. This covers the Create overloads, Destroy, OnReceivedMessage, CreateBitmap and CreateBitmap2, Clone, the getters such as GetWidth and GetColorMode, SetResolution, and IsDefaultResolution. In all of them the local is named ptrOldException.

The problem is only the name. "ptr" suggests an IntPtr or some other handle, but the type is a value struct marshalled by reference. "Old" suggests a previous exception being kept or chained, yet nothing is carried over. Each call starts from a new instance. Anyone reading these wrappers could reasonably wonder whether some earlier error state is being passed into the native side, and that would be wrong. The simplest accurate name is exception. It states what the variable carries and matches the type name without the idrs_ prefix.

I could instead pull the repeated check into a helper, for example a method that throws when ErrorCode is positive. That would shrink every method, but it goes beyond a rename and changes how the code is laid out. It would also move the throw site into another frame, which affects stack traces. These wrappers look generated from a template, so keeping each method self-contained and only fixing the identifier is the lower-risk choice. I will also keep the split between declaration and initialisation where it already exists. OnReceivedMessage already declares and initialises on one line, and I will leave it that way. Keeping the form unchanged keeps the work a pure rename.

The rename has to be consistent within each method. That means the declaration, the initialisation, the ref argument, the ErrorCode check and the CIDRSException constructor argument. If one reference is missed, the build fails, so the compiler will catch gaps. I need to watch for shadowing. In OnReceivedMessage the using block declares strMessageLocal. In CreateBitmap2 it declares lrLineReaderLocal. Neither clashes with the name exception. No method here has a parameter or field called exception, which I should confirm across the partial class if the class is split. The name is not a C# keyword, so that is not an issue. I also need to check whether any catch clauses inside these classes bind a variable named exception. If one did, it would conflict in scope, but none of these methods contains a catch.

Because the variable is local to each method, nothing outside this file depends on its name. P/Invoke marshalling is positional, so renaming the argument passed by ref has no effect on the native signatures. The DllImport declarations and the idrs_exception struct stay untouched. Other wrapper files in the project probably use the same ptrOldException pattern. Renaming them too would be consistent, but it is separate work and I am not doing it here.

No new behaviour needs testing. The existing tests for these wrappers should pass unchanged. The useful checks are that the solution compiles and that an error path still surfaces as CIDRSException. For example, calling a getter on a destroyed or invalid image should still throw CIDRSException and carry the native error code in it.